The direction angle computed for a segment between two points is wrong when the segment is vertical and points downward, with p2 directly below p1. It currently comes out the same as for an upward segment, so anything oriented by this angle faces the wrong way. A downward vertical segment should get -90 degrees, as Atan already gives for it.

The code takes theta as Math.Atan of dify over difx and then adds PI to fix the quadrant. When difx is exactly zero, the division gives plus or minus infinity, and Atan returns +90 or -90 degrees, which is already the right direction for a vertical segment. The problem is the else-if test `difx <= 0 & dify < 0`. Because it accepts difx equal to zero, a downward vertical segment gets PI added to -90 degrees and ends up at +90, the same as an upward one. Making the comparison strict, `difx < 0`, keeps the Atan result for the vertical case. The branch still fires for true third-quadrant segments, such as p2 - p1 = (-1,-1), which give 45 + 180 = 225 degrees. I am not adding a separate vertical branch, because the infinity behaviour of Atan already gives the right answer.

I also need to rewrite the comment above, since it currently says the branches "keep or turn" the zero-difx case. A caveat: a difx of negative zero would divide to the opposite infinity. That is probably rare in practice, but worth keeping in mind. A test should pin down that upward vertical gives +90 degrees, downward vertical gives -90, the documented (-1,1) example gives 135, and (-1,-1) gives 225. I should also check callers that may have compensated for the old +90 result.